The Zambia Smart Invoice integration fetches standard codes (tax types, units and similar lists) through `ZambiaGetStandardCodes`. Nothing checks that this call talks to the service the way the service expects. If a request property or the endpoint path drifts, or a response field is renamed on our side, the code lists come back empty or the call fails, and this only shows up against the live service. I want an automated check that the request goes to the right path with the right field names, and that a typical response is read back into usable code lists.

`ZambiaSmartInvoiceHelper.ZambiaGetStandardCodes` takes a `ZambiaCommonRequestEntity` (with `tpin`, `bhfId` and `lastReqDt`) and a base URL. It probably posts the entity as JSON to the service's code-selection endpoint and turns the `data` part of the reply into an object with `clsList`, where each class has `cdCls` and a `dtlList` of `cd`/`cdNm` entries. Nothing in the tests covers this yet. The risk is quiet: the service matches exact camel-case property names and the `/code/selectCodes` path, and a rename on either side breaks the link without any compile error.

The helper already takes the base URL as a parameter, so I can exercise the real HTTP path without mocking. I'll find a free loopback port by briefly opening a `TcpListener` on port 0 and reading its port. Then I'll start an `HttpListener` on that URL with a trailing slash, because prefixes need it. A background task accepts one request, captures the path and the posted body, and writes a canned reply. The reply has `resultCd` "000" and one class "04" with a single detail "A". This tests the serializer settings and field names end to end, which a mocked client would skip. There is a small window where another process could take the port between stop and start, and I accept that for a unit test.

The assertions cover both directions. The parsed result must contain class "04" with first detail code "A". The captured path must be exactly `/code/selectCodes`. The posted JSON must have `tpin` and `lastReqDt` under those names with the values I sent. I'll parse the body with `JObject`, which is probably already available through the Newtonsoft imports, rather than comparing strings, so property order and whitespace don't matter.

Only the test file needs changes. It needs `System.IO`, `System.Net` and `System.Threading.Tasks`, plus the helper-service and Zambia entity namespaces. One caveat: if the helper never sends a request, `served.Result` blocks on `GetContext`. The test would hang instead of failing cleanly, and I'll keep that in mind when reading failures.